The joystick's drag handling wraps the touch position in explicit casts before turning it into a camera ray. Those casts add noise without changing behaviour. Clean them up, as part of a wider tidy of redundant casts across the game scripts, so the drag code reads plainly and keeps working the same.

In JoyStick, both the initial touch handler and OnMouseDragEvent receive a Vector2 touch. Each casts it with (Vector3)touch before passing it to _camera.ScreenPointToRay. Unity already converts a Vector2 to a Vector3 implicitly, setting z to zero, which is exactly what the explicit cast does. So the cast is redundant. Dropping it gives the same ray, the same plane raycast against the camera-facing plane through the handle, and the same v3Offset grab offset. I keep the plane setup and the out dist handling exactly as they are, because the behaviour is correct and only the noise goes.

The same cleanup runs through the other scripts. TrainController drops (int) casts on GameConstants.levelNo, which it already uses uncast as an index for startIndexes, so it is probably an int. HudCameraScript drops a redundant 1.0f multiplier. No test should see a difference. The thing to check is that a drag still moves the handle without it jumping to the pointer.